The lobby page leaks scroll-to-top subscriptions. Each new binding context adds another handler, earlier view models keep theirs, and a null binding context or Dispose on an unbound page throws. The page should listen only to its current view model and detach cleanly on dispose.

Right now OnBindingContextChanged casts BindingContext to LobbyPageViewModel and subscribes Handle_ShouldScrollToTop to ShouldScrollToTop without ever unsubscribing the previous view model. So old view models keep raising scroll requests into this page, and they keep this page reachable through the delegate. If the binding context is cleared or isn't a LobbyPageViewModel, the cast yields null and the += throws. Dispose calls _viewModel.ViewDisappearing() unconditionally, which throws the same way. Its doc comment even says it skips the null check the lifecycle handlers do.

I'll detach from the old _viewModel before reassigning, then attach only if the new one is non-null. Dispose will unsubscribe and call ViewDisappearing behind a null check, and I'll reword the summary to match. A test should switch binding contexts twice and confirm only the current view model triggers scrolling. It should also cover setting a null context and disposing an unbound page without an exception.